The support window's code uses very short or vague local names in a few long methods, which makes them hard to follow. The result of checking the RustDesk copy is held in a one-letter variable that is still read dozens of lines later, when the "codigo_gerado" entry is logged. The alert method uses generic names, "aviso" and "motivo", next to ctx.MotivoAtual and the "motivo_local" log field, which makes them easy to confuse. I want these names to say what they hold, with no change in behaviour, log entries or messages shown to the user.

The method that opens RustDesk calls Conferencia.Conferir on the file path and keeps the result in a local named c. Straight away it checks c.Ok. On failure it logs "conferencia_falhou" with the problem, sha256 and signature, then throws FalhaDoSuporte with c.Problema followed by the fixed text. Much further down, after the session clock is built, it reads c.Sha256, c.Assinatura and c.Assinante again for the "codigo_gerado" entry. By that point a reader has passed cfg, travas, lug and op. A single letter gives no hint that this is the check result, so I rename it to conferencia. That matches the type and the "conferencia_falhou" event name.

In the same file, the check for another running RustDesk copies p.MainModule.FileName into a local f only to call StartsWith on it once. I call StartsWith directly on the property instead. This is safe because the read still happens inside the same try. If MainModule throws, the same catch runs: it still returns true when op.Simular is null and still skips the process otherwise. The order of evaluation does not change, so behaviour does not either.

The alert method is the one that needs the most care. It fills two strings, aviso and motivo, across three branches: local mode, the server having given up, and the 60-second wait for a hub number. It then compares motivo with alertaRegistrado so that each reason is logged once, and it returns aviso. The trouble is that "motivo" is all over this method in other senses. The method also uses ctx.MotivoAtual, concatenates it into "local:" + ctx.MotivoAtual, and logs it under "motivo_local". "aviso" also sits right beside the AvisoSemTecnico class that produces the value. I rename them textoDoAlerta and motivoDoAlerta. The names say that one is the text shown and the other is the key deduplicated against alertaRegistrado. I leave alertaRegistrado as it is, because it is a field and its name already reads well next to the new ones.

I considered a bigger change, such as splitting the alert method or moving the reason strings into constants. That would change structure and go beyond the readability goal. Renaming keeps the string literals "desistiu", "sem_hub" and the "local:" prefix byte-for-byte identical. That matters because jaNoRelatorio depends on StartsWith("local:") and the log event choice depends on equality with those literals.

The edge cases are all about shadowing and coverage. Before renaming, I still need to confirm that no other local or field called conferencia, textoDoAlerta or motivoDoAlerta exists in these scopes. I also need to make sure every use of c, aviso and motivo in each method gets renamed, so that none is missed and none silently binds to something else. The catch around Registrar, which calls AvisarFim and MostrarFim when terminou is set, stays exactly as it is. Other files in the project are getting the same kind of tidy-up: descriptive names for the single-instance mutex, the config sections and the print flag, plus removal of a self-assignment. The work here stays consistent with those.

Since nothing observable should change, the tests should pin down the existing behaviour. A failed check must log "conferencia_falhou" with the same fields and throw the same message. A successful open must log "codigo_gerado" with sha256, assinatura and assinante. The alert must log each reason once, skip the local reason that was already reported at opening, and return the same text as before.